In the backup job's upload and snapshot handling, calls on backup file items use names that hide their intent. A call that decides whether a snapshot can be used for a file reads as plain stream opening, and the initialization vector stored after an upload is written under an encryption-specific name. Callers should read by intent, with upload, resume and snapshot behaviour unchanged.

Right now BackupJob2 copies the key, and the KDF salt and init vector from IContinueUploadState, onto the BackupFile2 in two places: when a continuable upload is resumed, and in OnUploadCompleted. The vector goes into EncryptionIV. In the pending-file loop it calls file.OpenStream(cancelable), and a false result means no snapshot can be used, so the file is marked processed and removed from pending without counting as a failure. The name OpenStream says nothing about that decision. BackupFile2 now offers intent-named wrappers: InitVector forwards to EncryptionIV, and TryUseSnapshot returns OpenStream's result. So I point these three call sites at the wrappers instead of renaming the underlying members.

Keeping the old members means other callers and persisted data are not touched, and the wrapper approach matches the base BackupJob and FileBackupEngine, which move to their own wrapper names at the same time. Behaviour must stay the same. A test should check that a resumed or completed upload still leaves the same vector readable through EncryptionIV. It should also check that a file whose snapshot cannot be used is still dropped from pending without being recorded as failed.